This unit still imports a long list of legacy static unit classes and layout/forms namespaces that it no longer uses. Common-control declarations have moved to a new home. Trim the imports to what the unit actually needs so it builds cleanly against the reorganized unit layout.

Right now the file pulls in Elrevia.Vcl.Layout, Elrevia.Vcl.Forms, a static import of System from Elrevia.Delphi.Units, and static imports of Windows, Classes, CommCtrl, Variants, SysUtils, Forms, ActiveX, WinUtils, Consts and Types from Elrevia.Vcl.Units. The project is moving each unit's members into per-unit namespaces of the form Elrevia.Vcl.X.Unit. Other units are switching in the same way: Windows, Classes, SysUtils and Messages now come from their .Unit homes, and the SendMessage shims forward to Elrevia.Vcl.Windows.Unit. Keeping the old imports risks ambiguous names and hides what this unit really depends on.

The body probably only touches Graphics and common-control constants. So I keep System.Drawing, System.Security, Elrevia.Vcl and the Graphics static import. I replace the CommCtrl import with Elrevia.Vcl.CommCtrl.Unit and drop the rest. I could remap each import to its new .Unit namespace, but that would only carry dead dependencies forward. The main check is that everything still compiles. Any identifier that used to resolve through a dropped import, such as a Windows or SysUtils helper, would now fail to resolve, so I still need to look through the body for those.